The private field in YSorting that holds the renderer's starting sorting order is misspelled as `originalSortingOder`. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and sorting behaviour should not change.

YSorting caches the renderer's sortingOrder during setup in a private int named `originalSortingOder`. YSort then adds that value back after computing the order from `-sortingTransform.position.y + offset` scaled by 100. The logic is fine. Only the name is misspelled, so searching for "SortingOrder" misses it and readers stumble over it. I'm renaming it to `originalSortingOrder`. That touches three places: the declaration, the assignment in setup, and the use in YSort.

The field is private and not marked for serialization, so Unity probably stores no data under the old name. If so, no FormerlySerializedAs attribute is needed and no scenes or prefabs need migrating. Since it's private, nothing outside the class can refer to it, so nothing else has to change. A test only needs to confirm that the sorting order still equals the computed Y-based value plus the renderer's initial sortingOrder, the same as before.